The builtin projection-engine database identifies object types and key types through several overlapping vocabularies. Synonym lookup and factory-object construction use the public override enumeration and the DB key-type enumeration, while neighbouring code uses a third set of DB type names. These describe different concepts; for example, the "transforms all" override value actually selects datums and vertical datums. The builtin database should identify every object and key type through one consistent internal vocabulary, so the code reads correctly and no longer depends on the public override and key-type enumerations. Lookups must keep returning exactly the same results.

Today the synonym-list selector switches on an integer type and matches it against casts of esriPEOverrideType members: esriPE_Geogcs, esriPE_Projcs, esriPE_Hortransmethod, esriPE_Parameter and so on. Each case returns the matching Pe*Syns.getList(), and anything else returns null. The search path checks whether keytype equals esriPEDBKeyType.esriPEDB_KT_SYNONYM (commented as 4) before running the binary search over a synonym table. The constructors of PeFactoryObjVerttran and PeFactoryObjSpheroid build their PeHeader from esriPE_Verttran (commented 524288) and esriPE_Spheroid (commented 2048).

The trouble is that an override enumeration is the wrong source for object-type identifiers. It only works because its integer values happen to line up with the engine's type bits. The names show the mismatch. In the code-change and synonym dispatchers, the case commented 96 is called esriPE_TransformsAll, yet it searches the datum and then the vertical-datum tables. The 3 and 768 cases are called "All" and "UnitsAll" when they mean coordinate systems and units. Meanwhile the builtin count and definition tables use PeDBtype names, so one module has three names for the same type bit.

I plan to move everything onto the PeDefs.PE_TYPE_* constants and the PeDatabase DB_KEY_* and DB_REC_* constants. In this file that means these replacements:
- PE_TYPE_GEOGCS through PE_TYPE_PARAMETER in the synonym switch.
- PE_TYPE_HTMETHOD and PE_TYPE_VTMETHOD for the horizontal and vertical transformation methods.
- PeDatabase.DB_KEY_SYNONYM_S for the keytype test.
- PE_TYPE_VERTTRAN and PE_TYPE_SPHEROID in the two constructors.

One alternative is to keep the enums and only fix the comments, but that leaves the dependency and the misleading names in place. Another is to switch to the PeDBtype names, but those are also being retired elsewhere. One vocabulary used everywhere is the point.

The main risk is silent behaviour drift. If any PeDefs constant differs from the enum value it replaces, that switch arm stops matching and getList returns null. A synonym or code-change lookup would then just miss instead of failing loudly. So I need to check each constant against the old value: 4 for the synonym key, 524288 for verttran, 2048 for spheroid, and 3, 96 and 768 for the combined cases elsewhere. The switch labels also need these to stay compile-time constants for the casts in case labels to compile. The binary-search comment about tables staying sorted by compareS is unaffected. No table contents change.

Other builtin files need the same treatment:
- The code-change and synonym dispatchers move to PE_TYPE_COORDSYS, PE_TYPE_HVDATUM and PE_TYPE_UNIT.
- The code-change search uses DB_REC_CHG and DB_KEY_CODE_NEW.
- The count switch and the definition table replace PeDBtype with PE_TYPE_*.
- The now-unneeded Definitions using goes.
- The read-only store methods return 0 and -1 directly instead of PeResult.

Other callers of esriPEOverrideType inside the engine probably exist and still need a look.

A test should fix the following behaviour:
- Every supported type passed to the synonym selector returns the same list object as before.
- An unknown type still yields null.
- A search with keytype 4 still takes the synonym binary-search path and finds a known synonym, including the "*" authority case.
- A newly constructed verttran header reports type 524288 and a spheroid header reports 2048.
- The combined lookups for 3, 96 and 768 still fall through from the first subtype to the second.